When the photo service refuses an asset during an order upload, for example because the order no longer exists on the vendor side, the upload should be aborted with an error and that asset should not be recorded as uploaded. Progress should also stay at zero, so a retry can upload the asset again and no refused asset is treated as delivered.

The upload test file covers cancellation and normal completion, but nothing covers what happens when the service rejects an asset. I can reproduce that with the existing helpers. PrepareOrder(1, out vendorOrder) sets up a layout with a vendor order, and removing that order from TestEnvironment.Service.Orders with TryRemove makes the service refuse the upload. If the upload path marks an asset as SuccessfullyUploaded or adds to progress before it checks the service's answer, a refused asset looks delivered and a later retry would skip it. That is the problem this test should catch.

The test runs Upload(NewUploadTask(layout)) and should pin down three things. The task status is OrderUploadTaskStatus.AbortedDueToError. The first asset from layout.GetAssets() still has SuccessfullyUploaded set to false. The task's UploadProgress.TotalProgress is still 0. If the test fails, the upload code probably needs to set the asset flag and count progress only after the service accepts the asset, and that still needs a look.